The monkey-feeding view subscribes to its refresh and upgrade events through the bare numbers 403000 and 403003. Readers cannot tell what those numbers mean, and a typo would go unnoticed. The registrations should refer to events by readable names. The events they listen to must stay the same.

RegisterEventHandler hooks InitView to 403000 and ShowUpgradeWindow to 403003. UnRegisterEventHandler removes the same pairs, and OnDestroy calls it. The pairing depends on both places spelling the same literal. A mistyped id in only one of them would leave a destroyed view still subscribed, which is the risk the existing comment warns about. I'll switch both methods to the named members of UIEventType: UI_FEEDMONKEY_INFO and UI_MONKEY_SHELL_RECV. That way the pairs read as obvious matches. A local constant would only work for this file. Other views in the same sweep, such as the sibling monkey panel and the activity screen that registers UI_FEEDMONKEY_INFO for RefreshView, use the shared enum too, so every subscriber names the event the same way.

The key point is that these members must evaluate to exactly 403000 and 403003. Otherwise the view silently stops refreshing. I still need to check that Register and Unregister accept the enum type, or that it converts cleanly. A test should confirm that both ids are unchanged. It should also check that firing each event after destroy no longer reaches the view.